When an image is replaced or deleted for one image identifier, the wrong usage can be removed. The lookup matches only schema and language, so if the same image is also used by another identifier in the same schema and language, that other identifier's usage may be removed. Only the usage belonging to this identifier should go.

In both the replace path and the delete path, when SelectedImage is not null, the code looks up a usage with ImageUsages.GetUsageBySchemaAndLang, passing the active skin's Schema and the active language. It then removes whatever usage comes back. That lookup ignores which identifier owns the usage. So when one image is shared by two identifiers, for example Banner and Badge in the same schema and language, replacing or deleting Banner's image can strip Badge's usage instead. The lookup needs to include this.IDImageIdentifier. I'll call GetUsageBySchemaAndLangAndImgIdent with the skin's IDSchema, ActiveLanguage.IDLanguage and IDImageIdentifier. Matching on IDs rather than object references avoids relying on object identity. The null check on the result stays as it is.

Both methods need the same fix. The test should build an image used by two identifiers and run both delete and update on one of them. It should then assert that the other identifier's usage row is still present on the image. A finder test should also confirm that schema, language and identifier all have to match.